After loading an SdtSDT_MP_CriarLoja from XML, a missing business_hours or location element comes back as a new empty record instead of null. Callers cannot tell "absent from the input" from "present but empty". A missing nested element should stay null.

After deserializing into the temporary `def`, the method copies each member onto `this` through the `gxTpr_` properties. For the nested `Business_hours` and `Location` members, the old comment says reading through the getter turns a missing element into a new empty record. So the getter on `def` creates an object whenever the field is null, and the setter then stores that object on `this`. The absence is lost before the value ever reaches our instance. The scalar members, `External_id` and `Name`, have no such effect, so I can leave them on the properties.

The fix is to read and assign the backing fields, `gxTv_SdtSDT_MP_CriarLoja_Business_hours` and `gxTv_SdtSDT_MP_CriarLoja_Location`, directly. That avoids the getter's lazy creation. Writing the field rather than the setter also skips whatever else the setter does. I should still check whether these members carry a null flag that also needs copying, as some sibling SDTs do.

One side effect follows: code that later reads the field directly, rather than through the getter, must cope with null. Serialization back out probably deserves a look for that.

A test should load XML that lacks both nested elements and assert that both fields are null afterwards. It should also load XML that includes them and check that their contents arrive intact.